The instrument simulator has no digital demodulation measurement for ZigBee's offset-QPSK signal. A user who selects the ZigBee application, configures digital demodulation, tunes it and starts a measurement should be able to fetch the power of the tuned carrier and its EVM. The fetch should raise no error.

Today, fetching digital demodulation results under the ZigBee instrument gives nothing useful. I need a measurement that is reachable through the SCPI tree with :CONF:ZigBeeDDemod and :FETC:ZigBeeDDemod1?. Its first scalar should be the carrier power at the tuned frequency, and its second should be EVM in percent. The simulated signal is ideal, so the EVM should come only from the band's noise floor, which keeps it well under 1 %. I probably have to register the configure and fetch commands, add a job that demodulates offset QPSK, and wire it into the ZigBee instrument. I'll check how the existing OFDM modulation job is set up and follow that pattern.

The test runs through Host.Session. It selects ZigBee, configures the measurement, sets the centre frequency to 1 GHz, starts it and waits on *OPC?. It should require the power to fall between -10.5 and -9.5 dBm and the EVM to fall between 0 and 0.1. It should also require the error queue to stay at +0,"No error".